The GitHub reader and the local git reader both collect commits by sha across branches, but the code is harder to read than it needs to be. In the GitHub reader the tuple element that holds the commit is named Take, which says nothing about what it holds. The error-message helper stores its result in a local only to return it on the next line. The git reader calls its lookup result entry2. I want these cleaned up so the two readers read clearly and alike, with no change in behaviour.

The GitHub reader keeps a Dictionary keyed by sha. Each value is a tuple of the Commit built from the first branch that names that sha and a SortedSet of branch names. The Commit element is called Take. That reads like a verb or a leftover, and at the return site, where entry.Take with { Branches = ... } copies the set into the commit, a reader has to stop and work out that Take is the commit. I am renaming the element to Commit in all three places: the dictionary declaration, the out variable's tuple type in TryGetValue, and the Select at the end. A tuple element named Commit alongside the type Commit is fine in C#, because the element is always reached through the value, as in entry.Commit. The static call Commit.SplitMessage inside the loop still resolves to the type, since it is not qualified by a tuple.

Tuple element names do not change the runtime shape, so the ordinal dictionary, the first-branch-wins rule and the ordinal ordering of branch names all stay as they are. The comments still describe the code correctly, and none of them names the element.

The helper that turns a failed response into a message assigns the switch expression to why and then returns why. I am returning the switch expression directly. The arms stay the same: Unauthorized, Forbidden with an optional message, NotFound, and the fallback with status and ReasonPhrase. So every message text stays the same.

The git reader has the same lookup pattern with a local called entry2. I am renaming it to known so the two readers read alike. That is also purely a rename. No tests should need new cases, because nothing observable changes. The existing tests are what should hold: a commit seen on two branches comes back once with both names in ordinal order, and each status code maps to the same message text. If those still pass after the build, the cleanup is sound. I also still need to search the rest of the project for any other use of the Take element name.